The daily mode's tuning numbers are hard-coded as bare literals and repeated across several classes. This covers the maximum letters per daily level, the minimum word length per level, the points for each word length, and the base score a level needs. The dictionary helper holds its own copies of values the game screen also uses, so a designer who retunes one level or one word length has to find every copy and can easily leave two places disagreeing. The wanted outcome is one named, shared set of daily-mode values, with today's gameplay numbers kept exactly.

In HandleDictionary, four switch statements hand back plain integers. The maximum-letter lookup returns 4, 4, 5, 6 and 7 for daily levels 1 to 5. The minimum-word lookup returns 2, 2, 3, 3 and 4. The word-scoring loop adds 20, 25, 35, 55 and 75 for 3- to 7-letter words, and one earlier case adds 0. The base-score switch sets 45, 60, 80, 120 and 160 by dailyLevel. The daily game screen repeats the same minimum-word table and the same per-length points, and it also gives 15 for a 2-letter word. Nothing ties these copies together, which is the real problem: any retune has to be made several times by hand.

I want named tables that both files read from. That means EnumDailyMaxLetter and EnumDailyMinWord keyed by _DailyLevel1 to _DailyLevel5, EnumDailyRules keyed by letter count (_3Letter and so on), and EnumDailyLevelScore for the thresholds. The other screens are getting the same treatment for gold and bonus counts, so enums cast with (int) match the direction the project is already taking. A lookup array or a data asset would also work. I'm keeping the switch shape, though, so the control flow and the fall-through behaviour for levels outside 1 to 5 stay the same, and only the literal changes in each case. The members need a leading underscore because identifiers can't start with a digit.

Every enum value has to equal the literal it replaces, or scoring and level gating will shift without anyone noticing. The case that adds 0 stays a literal. That is deliberate, because the screen's 15 for two letters is a different rule and I shouldn't merge the two by accident. The "threshold reached exactly" comparison after the base score is left alone. On the screen side, the same tables replace its literals, and the hard-coded 3 in the level-end checks becomes MaxDailyLevel.

A test should call the max-letter, min-word and base-score lookups for each daily level from 1 to 5 and assert the old numbers. It should also score a word list with one word of each length from 3 to 7 and confirm the totals match 20, 25, 35, 55 and 75. Finally, it should confirm that a level outside 1 to 5 still gives the same result as before.